The `On.tk2dUITextInput` hook class cannot be used as it stands. Its hook events refer to `orig_*` and `hook_*` delegate types, but none are declared for this class. Mods therefore cannot write a handler for `AnyPress`, `Awake`, the constructor, `FormatTextForDisplay`, `SetFocus` (both overloads), `Start` and the rest. Please make each hook on this class compile and usable with a correctly typed handler that can call the original method. The same gap exists in the hook classes for several other types, such as `GrassBehaviour`, `EnviroRegion`, `FlipPlatform` and `KnightHatchling`.

The partial class `tk2dUITextInput` inside `namespace On` holds event members. Each one adds or removes a handler through `HookEndpointManager`, looking up the target method by reflection and passing `value`. Those events are probably typed as `hook_AnyPress`, `hook_SetFocus_bool` and so on, following the same pattern the `EnviroRegion` hooks use with `Remove<hook_OnTriggerExit2D>`. Nothing in this class declares those types. So this class either fails to build, or at best offers no delegate a mod author can write against.

For each hooked method I need a pair of delegates. `orig_X` mirrors the real method with `global::tk2dUITextInput self` as the first parameter. `hook_X` takes an `orig_X` first, then the same parameters, so a handler can run code before or after the original, or skip it. Every target here returns void. All of them take only `self`, with two exceptions: `FormatTextForDisplay` takes a `string str`, and `SetFocus_bool` takes a `bool flag`; the constructor pair `orig_ctor`/`hook_ctor` follows the same self-only shape. I will mark them `EditorBrowsable(Never)`. That keeps them out of IntelliSense noise while they stay public, because the events' signatures need them public. The `GrassBehaviour`, `EnviroRegion`, `FlipPlatform` and `KnightHatchling` hook classes get the same treatment in the same style.

The overloads need care. `SetFocus()` and `SetFocus(bool)` cannot share a delegate name. The parameterless one keeps the plain name `orig_SetFocus`, and the overload takes a `_bool` suffix. That suffix has to match whatever name the corresponding event already uses. It also has to match the `Type[]` passed to `GetMethod`, so that the bool overload binds to `new Type[] { typeof(bool) }` and not the empty array. I still need to check each event's lookup against these names, especially for `SetFocus`.

I am also changing `using UnityEngine;` and `using HutongGames.PlayMaker;` to their `global::` forms. A using directive written inside `namespace On` resolves its name relative to the enclosing namespace first. If there is an `On.UnityEngine` namespace, which is probably where hook classes for UnityEngine types live, the plain using binds to it instead of the real engine namespace. Then any unqualified engine type in this file resolves wrongly or ambiguously. Qualifying with `global::` avoids that without touching the rest of the file. I could instead fully qualify every type in the new delegates, and I do that anyway with `global::tk2dUITextInput`. However, that alone leaves the existing usings fragile for the event bodies already in the file.

I could also type the events as a shared generic delegate instead of declaring a per-method pair. I reject that because the existing events and the other hook classes already use the per-method `orig_`/`hook_` convention. Mods written against the other classes expect the same shape here. Named delegates also give clearer parameter names, such as `str` and `flag`, in handler signatures.

A test should first confirm that the project builds. For each event, it should attach a `hook_X` handler that calls `orig` and check that the real method runs. It should also check that the handler sees the right `self` and arguments: the string for `FormatTextForDisplay`, and the flag for `SetFocus_bool`. It should pin down that hooking `SetFocus` does not fire for the bool overload, and the reverse. It should confirm that removing the handler restores the original behaviour. Doing the same for at least one method on each of the other touched classes, for example `PlayRandomSound` with its `AudioClip[]` or `DoChaseSimple` with its `Transform` and float parameters, would catch signature mismatches there.